The drag handling on the Mini3Cay card panel stores its pointer offset in two fields named `z` and `t`. The names suggest a depth axis and a time value, so the drag code is confusing to read. The fields should have names that say they hold the horizontal and vertical panel-to-pointer offset. Behaviour should not change.

When the pointer goes down, the panel is moved to the last sibling, and the handler stores the difference between `transform.position` and `Input.mousePosition` on each axis in `z` and `t`. `Panel_OnDrag` then sets the position to the current pointer plus those values. This keeps the panel from snapping its pivot onto the cursor. The logic is correct, but `z` reads like a third axis and `t` like time. I'm renaming them to `offsetX` and `offsetY`, which matches what the doc comment below them already says.

This is a rename only. I'm not restructuring, for example into a single Vector2 offset, so the arithmetic and the drag behaviour stay exactly the same. The MiniPokerCardManager panel uses the same `z`/`t` pattern, so I'm renaming its fields the same way for consistency. Both fields are private, so probably nothing outside the class uses them. A quick check is still worthwhile. A drag test should confirm that the pointer-to-panel offset stays constant during a drag.